Several arrow moves on the game board give wrong results. An arrow that runs off the edge of the board does not stay where it was: the move picks up whatever sits in the top-left cell. A push combo whose target cell is a wall moves the wall instead of stopping the arrow. An upward push from row 1 does not reach row 0. The t10 combo gives the same result as t11 when it should not. Moves should stay inside the board, leave walls where they are, reach every row, and treat each combo by its own rule.

The rules test suite currently locks in a bug. moveOffTheBoardReadsCellZeroZero expects an arrow at row 2, column 0 to end up at (0,0) when it moves off the board. Probably an out-of-range lookup falls back to cell (0,0) instead of being treated as "no cell". The wanted result is that the arrow stays at (2,0), still facing "a", and (0,0) stays empty. I will rename the test to describe that result. In the combo table, t10 now expects the same outcome as t11, (2,3). That points to t10 sharing t11's branch. It should slide the arrow to (3,4) instead.

Two cases have no tests yet. The first is a push combo (t3) whose target cell below is a wall. The existing t3 row expects the arrow to land at (4,3). When (4,3) holds a border, the arrow must stay at (3,2) facing "c". The border must remain at (4,3), and (5,3) must stay empty, so the push cannot shove the wall along. The second is an upward push from row 1 into row 0. An arrow at (1,4) facing "a" enters the t11 combo at (1,3) and should come out at (0,3). I suspect a bounds check that rejects row 0, maybe a "greater than zero" test where "zero or more" was meant. I still need to confirm that in the rules code.

The fix belongs in the rules code, not the tests. Every target cell should be checked against the board bounds before it is read. A move should end with the arrow in place when the target is out of bounds or is a wall. It should not move the blocker. The t10 mapping needs its own case. The tests should check both the arrow's position and direction and the cells around it, so that nothing else on the map has quietly moved.